Several identifiers in the TopazHD signature-pad integration are misspelled. The enum of host actions is `DoAtionEventNames`. The form method is `HyperDrive_SetUpSignatureFiledInfo`. A private property is `IsSignaureCaptureEnable`, with a local `bEnabld`. These typos make the code harder to read and search, and they leak into a public enum and a public form method that other code refers to. Please fix the spellings to read correctly: Action, Field, Signature, Enabled. Nothing about behavior should change, including the action name strings the host receives.

Right now the capture class raises host actions through `RaiseDoActionEvent`. It takes a value of the enum `DoAtionEventNames` and switches on `WINDOWHANDLE`, `SCROLLUP` and `SCROLLDOWN`. The button handler calls it for the scroll buttons, and the display-initialization path calls it for `WINDOWHANDLE` when `_gvDevice.Present`. Two places push signature field layout into the GemView form through `HyperDrive_SetUpSignatureFiledInfo`. One uses `_fieldInfo.Value` and the other uses `reconstructionData`. There is also a private `IsSignaureCaptureEnable` getter. It reads `_GVForm.InkEnabled` on the GUI thread into a local called `bEnabld`. None of these have logic bugs. The names are simply misspelled.

The fix is a straight rename across files. The enum is declared in its own file in the TopazHD namespace, so it becomes `DoActionEventNames` there. Every reference in this file also changes: the parameter type of `RaiseDoActionEvent`, the case labels, and the call sites. The form method in the TopazTabletCapture namespace becomes `HyperDrive_SetUpSignatureFieldInfo`, and both calls here follow it. The private property and its local get fixed in place. I'm not adding compatibility aliases such as an obsolete enum or a forwarding method. These are internal to the solution, and keeping the misspelled names alive would defeat the purpose. If anything outside the solution binds to `DoAtionEventNames` or the form method by name, I still need to check that before landing it.

The main behavioral risk is the action name string. `RaiseDoActionEvent` builds `DoAction` from `actionName.ToString()` and from `DoActionEventNames.WINDOWHANDLE.ToString()`. Only the enum type name changes, not the member names. So the strings the host sees stay "WINDOWHANDLE", "SCROLLUP" and "SCROLLDOWN". The `[Description("Action")]` attribute on the enum stays as it is. The form method keeps its parameters and body, so it still sets `_backButton.Enabled` and the OK/Next text the same way.

The property rename needs a search for other readers of `IsSignaureCaptureEnable` in this file. Since it is private, the compiler will catch any I miss. I'm leaving the getter's odd use of `AsyncExecuteInGUIThread` alone, even though its name suggests it returns before the assignment runs. Touching that is a behavior question and doesn't belong in a spelling fix. I also want to grep the whole solution, including XML docs, config and any reflection-based lookups, for the old spellings. The compiler won't flag those.

For tests, a build is the main check. Beyond that, a test should pin down that raising `SCROLLUP`, `SCROLLDOWN` and `WINDOWHANDLE` still delivers `DoActionEventArgs` whose `Action.ActionName` equals the unchanged member name. A second check should cover the form: calling `HyperDrive_SetUpSignatureFieldInfo` with `nextEnabled` true versus false should still set the OK button text to "Next" or "OK", and `previousEnabled` should still drive the back button.